The order-book fetch in the trading code is hard to read and review because its names describe the wrong things. Fields called pageUrl, pageSymbol, pageBody, json2, forwardPoints, pendingLinks, currentLink and seriesBuilder, and helpers called GetLabel, GetLow, SetLow, GetHigh and SetHigh, say nothing about bids, asks, size or price. Comments repeat the wrong terms. I want the names and comments to say what each value holds, using the same vocabulary as the sibling request code, with no change in behaviour. This makes future bugs in bid and ask handling easier to spot.

This state machine fetches a symbol's order book. It resets one field to an empty string and builds a query by concatenating a resource string, the symbol and another resource string into a second field. It passes both to OrderGateway.PostJsonAsync and awaits the text. It then stores the query and response, joined by a separator, in OrderGateway.BaseUrl. Responses shorter than 5 characters give null, as do those whose first five characters match one resource string or whose lowercased text contains another. Otherwise it deserializes a List<PageRecord>. Records whose lowercased Side matches one label become DataPoint2 entries in a first list, in response order. Records matching a second label go into a second list, walked from the last record to the first. Both lists go onto an AccountBalance through SetBids and SetAsks.

The code works, but almost every name misleads. The list passed to SetBids is called forwardPoints, and the one passed to SetAsks is pendingLinks. The helpers GetLow and SetLow actually read and write Size, and GetHigh and SetHigh handle Price, so a reader would assume candle data. GetLabel returns Side. The request fields are called pageUrl and pageSymbol, and the comment says the composed query "is sent as the body". I want to check that against PostJsonAsync's parameters before I rewrite it. My reading is that the second argument serves as the fetched path and the empty first argument is the unused body, so I plan to name them body and path and reword the comment to match. If PostJsonAsync says otherwise, the names follow it, not my guess.

The fix is renaming only. The response becomes rawResponse and responseText. The lists and loop variables become bids, bidIndex, bid, asks, askIndex and ask. The result object becomes book. The helpers become GetSide, GetSize, SetSize, SetPrice and GetPrice, each keeping its body and its NoInlining attribute. Every call site moves with its helper, and no accessor is swapped. The ask loop still reads Size directly and Price through the helper, the reverse of the bid loop, and the comment noting that asymmetry stays but now names GetPrice. I am deliberately not rewriting the loops or merging the two passes. The reversed ask order is something charts depend on, per the existing comment, and a tidy-up that changed it would be a behaviour change disguised as a rename.

Several behaviours must survive unchanged. BaseUrl is still overwritten before the null checks, so it reflects the latest query even when the result is null. "[]" still returns null through the length check without being parsed. Deserialization errors still land in the catch and give null rather than a faulted task. A response holding only one side still gives an AccountBalance with one list empty.

Other code needs the same treatment for consistency. The signed request helpers still use boundary for the nonce, decodedText for the hex signature, and contentType or requestUrl for values that are really the response text or the signed string. I am renaming those to nonce, signedText, signatureBytes, signature and responseText, and DecodeBytes to ToHex, keeping the order of the signed pieces exactly as it is. A test comment that cites a design document section should drop that reference. I also need to search the project for any other callers of the renamed helpers.

Because nothing should change at runtime, tests should pin the observable output rather than the names. Given a canned response with mixed sides, the bids must come out in response order and the asks reversed, each with the record's size and price. Responses of "[]" or malformed JSON must give null. BaseUrl must hold the query, separator and response text after every call.